When the game scene is started in the test host, it has no main camera. Code in a battle that looks up the scene's main camera finds nothing. Playing, watching or voice-chatting in a battle therefore can't be exercised end to end. The scene should come up with a working main camera, as it does in the real game.

GameScenes builds the game scene by instantiating each name in s_gameObjects from Resources under "Scenes/<scene>/". It renames each clone and wires NetWorkManager to the local port. "Main Camera" is not in that list, so no main camera object exists. The battle jobs I want to drive, such as free battle, watching and robbing the mic, probably reach Camera.main somewhere and would get null.

I'll add "Main Camera" to the list ahead of "GameManager". That way the camera exists before the manager that likely starts the game flow. Instantiating is not enough, though. Camera.main finds cameras by the "MainCamera" tag, and a prefab carries no tag. So after instantiating I set go.tag = "MainCamera" when the name matches. A check on the name is simpler than a special component or a separate loader. The prefab under the scene's Resources folder probably still needs to exist or be added. The battle and voice tests should show this works, since they can only reach their in-battle states with a camera present.